Complex.Sqrt returns the wrong root when the input has a negative imaginary part. Its result always has a non-negative imaginary part, so squaring it does not give back the input. Sqrt should return a value whose square equals x for every input, including negative imaginary parts.

Right now Sqrt computes newr as sqrt((r + |x|)/2), which is correct. It then computes newi as sqrt(newr*newr - r), and that value is always non-negative. For an input like 3-4i, it returns 2+i instead of 2-i. Squaring 2+i gives 3+4i, the conjugate of the input, so every caller that passes a negative imaginary part gets the wrong answer. The fix is to flip newi's sign when x.i is negative, matching the usual principal-root convention. The doc comment says the imaginary part is always non-negative, so it needs updating too.

There is a second hazard. When i is zero and r is positive, newr*newr should equal r exactly, but rounding can make newr*newr - r a tiny negative number, and Math.Sqrt then returns NaN. Clamping the argument with Math.Max(0.0, …) prevents that. Tests should check that 3-4i gives 2-i and 3+4i gives 2+i. They should also cover real positive inputs across many magnitudes to confirm no NaN appears, and a negative real input such as -4 to confirm it gives 2i.